The teleporter scripts name every loop item "variable", whether it is a side door, a collider caught by the overlap check, a teleport spot or a rigidbody about to be moved. In the small teleport machine this makes the teleport routine hard to follow, because one routine runs several such loops over different kinds of things. The same problem shows up in the teleport explosion effect's outline loop. I want each loop item named for what it is, so the code reads at a glance. Behaviour must stay exactly as it is today.

TeleportMachineSmall has several foreach loops, and every one of them calls its item "variable". One loop snaps each side door's local Y to positionOpenY. OnMoveDoors cancels any running LeanTween on each door, then tweens the door to the target Y with easeInOutSine. The box check walks the colliders that Physics.OverlapBox returns and fails on any one not tagged "Int_metal". TeleportItem looks up the TeleportSpot whose id matches, and then gathers distinct rigidbodies while skipping Player-tagged bodies and colliders without one. Last, it moves each body kinematically to the target and adds a VelocityChange force. Inside TeleportItem, "variable" means a spot, then a collider, then a Rigidbody. That is the real readability cost: a reader keeps having to scroll back to find out what the name refers to.

The fix is a pure rename of the loop variables. Side doors become door, OverlapBox results become hit, entries of listOfTarget become spot, and the collected rigidbodies become body. In TeleportExplode, the items of listOutlineFade become outline. I am choosing short nouns over longer names like detectedCollider, because the collection names already give the context and the loop bodies stay compact. I am also not pulling the loops out into helper methods or swapping them for LINQ. The spot lookup could be a FirstOrDefault, for example. That would go beyond a rename, and the point here is to change nothing about how the code runs.

The risk is a rename that misses a use, or one that collides with an existing name. In the OverlapBox loops I must replace every reference to attachedRigidbody, the tag, and the CompareTag call. In the teleport loop I must replace the isKinematic toggle, the position assignment and the AddForce call. The new names cannot shadow locals already in scope. targetSpot and foundTargets are distinct from spot and body, and detected stays as the array name, so hit does not clash with it. The typo in the parameter tragetY is left alone. Fixing it would be a separate cleanup, and it probably does not matter to callers since it is only a parameter name. The existing comments on cancelling tweens, the 0.4 half extents, Player bodies and velocity change stay as they are. They still describe the behaviour.

Outside this file, the only other spot that needs the same treatment is the outline loop in TeleportExplode. There, the color is set, any tween on the outline's gameObject is cancelled, and a new LeanTween.color starts. Only the identifier changes in that loop. Nothing outside these scripts should need touching, because loop variables are local.

No new tests are needed, since behaviour is unchanged. What matters is that the project compiles, and that any existing teleport checks still pass. Those checks should cover a few things: an empty box or an all-"Int_metal" box passes the check, multi-collider bodies move once, Player bodies stay put, and moved bodies leave with targetSpot.pushForce as velocity.